Several Telerik CodedUI test-control extension classes declare their UI test property descriptors with the wrong types. In the masked-edit-style descriptor table, MaxLength is declared as String, ReadOnly as String, and Text as Boolean. Similar mismatches exist across other controls. Coded UI consumers use these descriptors to interpret and compare property values, so the declared types should match what the properties actually return: integer for MaxLength, boolean for ReadOnly, and string for Text.

The descriptor dictionary in this class registers each property name with a UITestPropertyDescriptor that carries a type and access flags. Most entries are right. SelectionStart and SelectionEnd are Int32, and SelectedText and Mask are String. Three entries look like they were copy-paste swaps. MaxLength is typed String where it should be Int32. ReadOnly and Text have their types exchanged: ReadOnly is String instead of Boolean, and Text is Boolean instead of String. Anything that reads the descriptor to coerce or validate a value will get these three wrong. That includes assertions, property comparisons and search conditions.

The fix is to set those three types correctly. I leave the readable and writable flags alone, so Text stays Readable and Writable and the others stay Readable. I don't reorder entries, because the comment already notes that dictionary lookup does not depend on insertion order. The same class of mistake shows up in sibling descriptor tables, so the related fixes elsewhere belong in the same effort. Those cover ItemsCount as int, numeric bounds as Decimal, and TreeViewXml as string. I should still check that the getters in this class really return int for MaxLength, bool for ReadOnly and string for Text. A test should fetch the descriptor for each of the three names and assert its Type. Because the dictionary uses a case-insensitive comparer, the test should also look up a differently cased key.